When a game ends with a loser, the result dialog lists the players in the wrong order. It sorts winnings over all six slots, so a negative amount lands below the empty slots, and the loser's row shows up out of place or not among the first rows. The dialog should list only the players who took part, highest winnings first. The tests should also check what the dialog's rows actually say, not only the balance. Beyond that, there is no coverage for a four-seat team Durak table opened from the lobby, or for the program applying its rules to another seat's moves and end-of-game claims.

The Durak and Bura end-of-game tests check only that the result dialog appears and that the balance moves by the bet. Neither looks at what the dialog shows. The dialog's ordering has a real problem. It keeps a fixed array of six cash slots, and unused slots hold 0. It then bubble-sorts all six in descending order, using a strict < so ties keep their original order. With cash {50, 200, -30}, the current comment gives the order {1, 0, 3, 4, 5, 2}: the loser sorts below the three empty slots. So in a two-player game, the second row probably comes from an empty slot instead of the loser.

The fix belongs in the sort bounds rather than in the cash values. The outer and inner loops should run over m_results.count() filled slots instead of a fixed five passes. The empty slots then stay after the filled ones, and the same example gives {1, 0, 2, 3, 4, 5}. Filling unused slots with a very low sentinel would also push them down. But the count is already at hand, and bounding by it keeps the comment and the behaviour simple.

To assert on the rows, I need a helper that finds the EVRONIAGameResult, reads its "Player" element array, keeps the active rows, and returns their GameResult texts. I also need a money formatter for cash in hundredths as "0.00". The test scene builder must support this. It has to give EVRONIAGameResult and EVRONIAGameRoundResult six "Player" rows, and it must fill each row of the game's own components so the labels exist. In Durak two-player games the winner isn't fixed, so I compare against money(|cash|) then money(-|cash|). A draw yields 0 for both, and that still formats as "0.00" twice. In Bura, the winner follows from the points: the balance check takes bet when points > 30 and -bet otherwise. The expected rows are simply money(bet), money(-bet).

The Bura move loop currently waits for the tapped card to appear on the field before deciding whether to press the green turn button. A chosen card may probably sit elsewhere, such as in the Turner area, before it reaches the field. Waiting for the card to leave my hand is the steadier signal, so I switch the wait to that.

For the team table, I create "durak2_teams" and check that it has four places with teamplay on. I seat three others at places 2 to 4 and accept the begin vote from all four. The deal must give six cards each, which leaves 11 in the deck. The layout must be the team variant, "Table_22(Clone)", with the back22P back active and Place0 to Place3 templates. My place needs an EVRONIADurakPlaceMy view, and the three others need EVRONIADurakPlace views. The scene art must position the places on an oval, with my seat first at the bottom. Count 22 maps to four seats, and the build step needs to honour "@X,Y" positions.

The last new test checks that the program vets the other seat's packets as it does my own. If the other seat plays a card out of turn, the state must stay identical and the card must remain in its hand, with the field empty. If the other seat claims the finish while the game runs, with the whole pot for itself, the claim must be declined: a voting_decline must be sent, voting_close must carry result 0, and afterwards the game must still be running, no result dialog may exist, and the balance must be unchanged.